Several B2B repositories (purchase and sales invoices, invoice filters, invoice types, settings) name their injected language and user constructor parameters exactly like the fields they fill, while the unit of work already uses the project's p_ prefix. This shadowing is confusing to read and inconsistent. Constructor parameters should follow the p_ convention throughout, with no change in behaviour.

Today the repository for purchase invoices takes IdiomaDePeticion idioma and UsuarioDePeticion usuario in its primary constructor and initialises private readonly fields with the same names from them, so idioma = idioma reads like a self-assignment. The sibling classes that use classic constructors do the same thing with this.idioma = idioma. It works because the parameter is in scope in the initialiser, but next to p_unidadDeTrabajo it breaks the naming scheme and invites mistakes. I rename the parameters to p_idioma and p_usuario and leave the field names as they are, because the method bodies probably read idioma and usuario everywhere. Renaming the fields instead would touch far more lines for no gain.

The XML doc param tags have to be renamed as well, or the documentation warnings start to fire. The same edit has to be repeated in the sales invoice repository, both filter repositories, the invoice types repository and the settings repository. Other repositories probably need checking for the same pattern. Dependency injection resolves by type, not by name, so registration is unaffected. Anything that passes these parameters by name would break, although that is unlikely. The existing tests only need to keep compiling and passing, because behaviour does not change.